Several engine tests compare match and play states against bare numbers such as 210, 213, 701, 52 or 305. A reader cannot tell which state each number means without looking it up. If a state's numeric value changes in the engine, the tests would silently check the wrong thing. I want these tests to refer to engine states by their names in the existing engine state enumeration, so their intent is readable and they follow the engine's definitions. What the tests check should not change: same states, same outcomes, same counts.

These tests inspect `engineState` on a finished `cMatch`, on entries of `stateHistory`, and on `cPlayResult` values from shot and foul checks. Every comparison uses an integer literal. The full-match test expects 210 at the end. The extra-time test expects 213 at the first divergent history entry, counts entries equal to 212 or 213, and looks for 701 to detect a shoot-out. The shot test allows only 52, 62, 3 and 4 as outcomes. The foul test unwraps 401 results through `foulEsi`/`foulEs`, reads `kickState` and `cardState` when the state is 305, and expects 205 or 106 as the restart.

There is no bug. The problem is the magic numbers. They hide what each test asserts, and they tie the tests to the current numbering instead of to the engine's own definitions. The engine already has `Enums.engineTypes`. I map each literal to its member: FULLTIME, EXTRATIME, HALFTIME, SHOOTOUT, GOAL, SAVE, FREEBALL, CROSSBAR, INJURY, CARD_PENDING, FREEKICK, PENALTY, YELLOW and SECOND_YELLOW. Before relying on the mapping I need to confirm in the enum that each member has exactly the value the literal had. One wrong guess, such as FREEBALL against CROSSBAR, would quietly change what the shot test accepts.

`engineState` is an int, so I cast each enum member to int rather than cast the state to the enum. With xUnit, `Assert.Equal` between an enum and an int would not compile, because the generic overload cannot infer one type for both arguments. `Assert.Contains` over an int array needs int elements for the same reason. Casting at the comparison keeps every assertion int against int and leaves the engine untouched. I could define local constants in the test class, but that would create a second copy of the numbering, the very thing I want to remove.

The foul test has a wrinkle. It records card states for the later iterations with a 1000 offset (`i < 200 ? 0 : 1000`), so it can tell a yellow given before the injected prior booking from one given after. That encoding stays. The expectations become 1000 plus the SECOND_YELLOW value, and 1000 plus the YELLOW value for the negative check. Here the enum names make the intent clearer: after the earlier booking is injected at iteration 200, a second card must be SECOND_YELLOW and never a plain YELLOW. Before that, a plain YELLOW must appear and SECOND_YELLOW must not. The restart check still expects FREEKICK below iteration 150 and PENALTY from there on.

The shoot-out and extra-time assertions work the same way. `stateHistory.Any` looks for SHOOTOUT, and the count from index `n` onward covers HALFTIME or EXTRATIME and must still equal 2. The time checks against 5400 and 7200 seconds are match clock values, not engine states, so they stay numeric. The same goes for the engine seed and the squad and clock values used in setup.

No production code changes, and no other file needs editing unless something in the enum lookup turns out to differ. The test is that the suite behaves exactly as before: each rewritten assertion passes or fails under the same conditions as its literal form. Running the affected tests after the rewrite should show them passing unchanged. That, together with checking the enum values first, is what confirms this is purely a readability change.